When a game ends early, the coins credited to the player do not match what the result screen shows. The screen shows only the base coins earned in the stage. The credited amount still adds the time bonus, the winning-streak bonus, the three-card mode bonus and the card deck effect. An early end should credit only the base coins.

In UIResult the coin total starts from _stageManager._coin. After that, four extras are added whether or not the game is complete: the time bonus from GetTimeBonus when it is positive, the winning-streak share when winningStreak is above 1, the three-card bonus from FirebaseDatabaseManager when game_mode is GameMode.Three, and cardData.effect when it is positive. ResultProc presents an early end as base coins only, so the credited coins disagree with what the player sees. I'll add isComplete to each of those four conditions and leave the base coin line untouched. A comment will note that an early end credits only the base coins. I'm not reworking ResultProc's display: the display is already what we want, and the credit should follow it.

The comment above the deck check says a STAR deck's effect is also added to stars further down. That star path probably needs the same isComplete treatment, so I'll check it. Where isComplete comes from also needs a look, to confirm it is false for every early-end path. SetGameRecord now defaults win to false, and StageManager passes true on completion. That looks consistent, but I'll verify it. A test should end a game early and assert that the coin gain equals _stageManager._coin. It should also finish a game with a streak and a deck effect and assert that the full bonuses are still credited.